The unsigned 32-bit field class in Elrevia.Vcl has local variable names that make it harder to read than it should be. Several getters call the unsigned value `uInt` or just `u`, and the unmanaged memory used to move data in and out of the record is called `intPtr`. Those names describe the type and say nothing about what the variable is for. I want each of these locals named for its role so the getters and setters read consistently. Behaviour must stay exactly the same: range checks, zero-extension, text formatting and memory handling are all unchanged.

The getters `GetAsInteger`, `GetAsLargeInt`, `GetAsString`, `GetAsVariant` and `GetText` all follow the same pattern. Each declares a local unsigned integer, passes it by reference to `GetValue`, and converts the result. The local is called `uInt` in four of them and `u` in `GetText`. `GetValue` and the three setters below it each allocate four bytes with `Marshal.AllocHGlobal` and use that block to move data through `GetData` or `SetData`. They free it in a `finally`, and the pointer is always called `intPtr`. None of these names tell a reader anything the declared type does not already say.

The fix is to rename the locals by role. The unsigned integer that `GetValue` fills becomes `value` everywhere. The unmanaged block becomes `buffer` everywhere. That makes the five getters read alike and the four marshalling blocks read alike. The code also suggests a bigger cleanup: the allocate, write, `SetData`, free sequence appears three times, which invites pulling it into a shared helper. I am not doing that here. I want this change to be a rename that can be checked by eye with no change to control flow. A helper would bring its own review questions, such as where the range checks sit relative to the write, and those are better handled on their own.

I need to check the new names for collisions. `GetValue` and the setters take a parameter named `Value` with a capital V. C# is case-sensitive, so a lowercase local `value` does not shadow it. Also, the lowercase `value` local only appears in the getters, which have no `Value` parameter, and `GetValue` and the setters only gain `buffer`. `value` is a contextual keyword only inside property and event accessors, and these are ordinary methods, so it is a legal identifier. `GetText` already has parameters `Text` and `DisplayText` plus a local `format`, and none of them clash with `value`.

The exact logic has to survive unchanged. `GetAsInteger` still resets to zero when `GetValue` fails and still calls `RangeError` when the value is greater than 2147483647u. `GetAsLargeInt` still converts through `ulong` so 4294967295 stays positive. `GetAsString` and `GetText` still pass `(long)((ulong)value)` to the helper whose name is unclear. `GetText` still goes to `SysUtils.FormatFloat` when a format string is set. In the marshalling blocks, `buffer` must replace `intPtr` in the allocation, the read or write, the `GetData`/`SetData` call and the `FreeHGlobal` call, or the build breaks. The existing comments about zero-extension and about the low 32 bits talk about values, not variable names, so they stay correct as they are.

Nothing outside this file should need to change, because only method-local names are touched. Signatures, parameter names and overrides all stay as they are. Any code built on this class probably keeps compiling without edits.

Tests should show that behaviour is identical. They should cover `GetAsInteger` raising the range error just above 2147483647 and returning normally at it. They should cover `GetAsLargeInt` and `GetAsString` returning 4294967295 as a positive number, and a null field giving the failure branch in each getter. They should check `GetText` with an empty edit format and with a non-empty one. A round trip through the setters and back through `GetValue` should return the same bit pattern. Any tests that already exist for these paths should pass without modification.